When a model job goes wrong partway, the builder still reports a normal result. This happens when a download has not finished within the wait, when a step-to-glb conversion fails but an old glb of the same key is still there, or when equation extraction fails on a document that did open. The result is a half-written file, a stale glb, or an empty equation list. Each of these cases should be reported as a failure or fall back cleanly. A failed extraction should return a build error with the message "提取方程式错误".

There are three places where an error gets swallowed. The download runs `httpClientHelper.GetAsync` inside `Task.Run(...).Wait(30000)`, but the bool that says whether the wait finished is ignored. A download that is still running gets treated as finished, and the partial file is opened. I'll check that bool and throw a `TimeoutException` when the wait runs out. That way the existing download-error catch handles it the same way it handles other download failures. For glb, `stepToGlb` is followed by `File.Exists(targetFileName)`. A glb left over from an earlier run with the same key makes a failed conversion look like a success. Deleting the target first lets the existing STL fallback take over. `File.Delete` does not throw when the file is absent.

Equation extraction currently just logs, sets `equation` to an empty list and carries on. When `doc` is null, the open-failure branch just after it already reports the problem, so I'll leave that case alone. When `doc` is not null, I'll do the usual error cleanup: increment `nowState.errorNum`, set `resultMsg`, close all documents, set the state back to Free, stop the watch and record `ModelingTime`. Then I return `BuildError`. The test should give an extract request a part whose equation refers to a dimension the model no longer has. It should assert `BuildError` and the msg "提取方程式错误".